Loading a saved command corrupts its alarm width settings. When the profile alarm type is set while the command text is being parsed, the width is moved between the deadband and the profile alarm width. A value just read from the text ends up zeroed or in the wrong field. Separately, when the width is entered as a percentage, the entered value is divided by 100 without the usual deadband limits being applied. Parsed commands should keep their widths exactly, and percentage widths should obey the deadband limits.

The handler that runs when the profile alarm flag changes always moves the width across. For FixedWidth it copies ProfileAlarmWidth into Deadband and zeroes ProfileAlarmWidth. For Profile and Envelope it does the reverse, and the default branch asserts and falls back to the fixed-width behaviour. That is right when a user switches the type interactively, because the field read for the new type should keep the value. During parsing it is wrong: the flag's change fires while the fields are being filled from the command text. Depending on the order the fields are read, the swap either clobbers a parsed width with zero or moves it into the field the other type ignores. The event args already carry IsParsing, so I will wrap the whole switch in a check that it is false. I will not try to reorder the parsing, which would be fragile. NotifyPropertyChanged("DeadbandValue") should still run in both cases, so it stays outside the condition.

In the conversion branch where ProfileWidthFlag is set, the value is divided by 100 so that an entry of 25 is stored as 0.25. I will pass the value through CoerceDeadBandValue before dividing. I still need to confirm how that coercion behaves on percentage-scale input. Tests should check that parsing a command with each flag type preserves both Deadband and ProfileAlarmWidth as written. They should also check that an interactive type change still moves the value, and that an out-of-range percentage entry is coerced before the scaling.